The commission, deposit and tax fields on the card-issuer dialog currently take only whole numbers. Cashiers cannot type cents, so the amounts they record are rounded or wrong. These fields should accept decimal amounts with two decimal places, the same way every other money field across the accounts-receivable payment screens should.

In this dialog, txtComision, txtDeposito and txtImpuesto are built as UltraNumericEditor with only a location and a width. Nothing sets their numeric type or input mask, so they fall back to the control's default, which appears to be integer entry. Any fractional part of a commission, deposit or tax amount cannot be entered. The fix is to set NumericType to Decimal on each of the three and give them a "{double:9.2}" mask, which allows nine integer digits and two decimals. I'm using the same pair of settings for the money editors in the sibling payment forms, including the credit-card tax editors and the cheque and amount fields, so they all behave alike. Read-only display editors elsewhere get only the decimal type.

txtIdentidad is an identity number and stays a text editor. Any code that reads the Value of these editors probably expects integers today, and a decimal value may break a cast. That code needs a look. A test should enter something like 12.34 in each field and check that the value comes back as 12.34 with nothing cut off.